Warp drives built from a type and level have no identity or stats of their own: each type should come out with its own name, description, charge speed, jump range, program charges per jump, signature, power draw while charging and price. Without these, one drive can't be told from another in shops or on ships, and charging and jumping have nothing sensible to work from. The same gap is being closed for reactors, shields, sensor dishes and thrusters. Any subtype that has no entry of its own should behave as the standard jump module rather than end up blank.

The warp drive class holds fields such as NumberOfChargingNodes and has an AddStats override whose charge rate and signature scale with power input. Nothing gives a drive its per-type values when it is created from an EWarpDriveType and a level, though. Its creation path probably mirrors the sensor dish's CreateSensorDishFromHash, which calls a constructor taking the type and level, so that call has no constructor to land on. Even where a drive can be made, its name, price, range and draw would all be default zeros. That would also leave AddStats with no power to scale against, so a drive would add nothing however much power it got.

I'm adding a constructor that takes an EWarpDriveType and an optional level defaulting to 0. It sets ActualSlotType to E_COMP_WARP, stores the subtype as an int and the level, sets SysInstConduit to 8, and then fills in the stats per type. I could use a static lookup table keyed by subtype, but the reactor and shield generator constructors going in alongside this one use a local Set helper and a switch over the enum. Following the same pattern keeps the component classes consistent and easy to compare side by side. The helper assigns Name, Desc, ChargeSpeed, WarpRange, NumberOfChargingNodes, EnergySignatureAmt, m_MaxPowerUsage_Watts and m_MarketPrice, so no case can skip a field.

Every named type gets its own row. The CU long-range and extreme-range modules charge slowly at 3 but reach 0.06 and 0.08. SnapDrive charges at 9 with a short 0.045 range. The Explorer's drive and the CU Workhorse charge three programs per jump. The Silent Cricket's signature is 1.5 and the DarkDrive's is 0.5. The default branch is the CU Standard Jump Module: speed 4, range 0.045, one charging node, signature 3, 5000 W and price 2500. Casting an out-of-range int to the enum therefore still gives a usable drive. The doc comment records the units: a rate of 4 fills the charge in 12.5 s, and range is in galaxy units shown ×100, which keeps designers from misreading the small range numbers.

Level is stored but doesn't change any stat here. If level scaling exists, it probably happens elsewhere, for example in the price or stat getters, and that still needs a look. The places that create warp drives by hash or at random should also be checked, to confirm they pass the enum and level the way this signature expects.

Tests should check that each enum value produces the expected name, charging node count, range and price. They should check that an undefined subtype falls back to the standard module's values, and that SubType reads back the int of the type that was passed in. They should also check that the power draw is nonzero, so that a powered drive actually adds charge in AddStats.